Two failure paths end in a crash instead of a clear result. When several items are read together and one path is unknown, the read should still fill in every known item and leave the unknown one without a value. The command-line read should print such an item as having no value. Running nc-trace without the required option should print only the missing-option error on standard error and exit with code 1, not crash on teardown.

In the data service's multi-item read, each value is copied back and then logged verbosely with `items[nIndex].Value.ToString()`. An unknown path probably comes back with a null value, so that call throws a NullReferenceException, and the surrounding catch only handles `TelriVio.DataSvcException`. Dropping the `.ToString()` and letting string concatenation handle null fixes this without special-casing anything. On the Start side, the read command prints `it.Value` directly. I'll print "(no value)" for null so the user sees that the item had no value instead of an empty string. The single unknown item case still throws "not known", and the existing test keeps covering it. A new assertion reads DB19.DBB22, the unknown path and R[1] together and expects 7, null and 1.5.

For the trace recorder, when the option check fails, `m_SlTrace` is probably never assigned. The finalizer then calls `m_SlTrace.UnSubscribe` on null, and `Dispose(true)` calls `m_SlTrace.Dispose()` on null. Guarding both with `?.` lets teardown work with a half-built object. I prefer that to restructuring the constructor. The test has to run the start executable under mono in its own process, because the xUnit runner swallows exceptions thrown from finalizers and would hide the crash. It should pin the exact stderr text "OperateMissingOptionException: Elsavel Operate Option P66 missing !\n" and exit code 1, so any extra finalizer trace on stderr fails the test.